The branch transfer import sets a rate on each row of the dump table from the sales price list. On this non-Oracle path, an item, SKU and OU can match more than one rate in the current effective-date window. When that happens, the update either fails or picks an arbitrary rate. It should behave like the Oracle path and apply a single deterministic rate per key, the highest one.

The UPDATE on DUMPBRANCHTRANSFER:tableid joins to a subquery that selects b.RATE together with a.ITEMID, a.SKUID and a.OUID. The subquery filters on the price category, on SALESPRICELISTTYPEID, and on EFFECTIVEFROM <= today <= EFFECTIVETO. Nothing in it collapses rows. If overlapping price entries or several matching price list lines exist for one item, SKU and OU, the subquery returns several rows for one target row. UPDATE ... FROM then gives an undefined or last-wins result, or an error, depending on the engine. The existing comment even says the rates here are not reduced to one per key, unlike the Oracle path.

The cleanest fix is to aggregate inside the subquery. I select MAX(b.RATE) AS RATE and group by a.ITEMID, a.SKUID and a.OUID, so the outer WHERE join on ITEMID, skuid and FROMOUID = ouid meets at most one row. Aliasing the aggregate as RATE keeps the outer SET RATE = sub.RATE unchanged. I avoid adding DISTINCT because it would not help when the rates differ. Reducing to one rate per key also matches what the comment describes for the Oracle path, so I update the comment to say both paths now agree. The date substitution and the ChangedByNamedParam call stay as they are. A test should seed two active rates for the same item, SKU and OU and check that the row gets the larger one. It should also check that a key with a single rate still gets that rate, and that rows with no match keep their existing RATE.